The tests look for test images under a "001_RalsaVel" folder below the repository root. The project folder is now "RalsaVel", so the tests can no longer find the image files, and they fail before they ever check app behaviour. They should resolve the images at their current location.

In this file, the site photo test and the check on the uploaded image both build a path from Repo.Root, "001_RalsaVel", "src", "ImageResources" and "5mb.jpg". One path is passed to the phone's camera command. The other is read with File.ReadAllBytes and compared byte for byte with the image downloaded from points[0]["image_url"]. Since the folder is now "RalsaVel", both lookups point at a path that probably no longer exists. The test then fails because the file is missing, not because of anything wrong in the app.

The fix is to use "RalsaVel" for that folder segment. The same segment appears in the ZalveFen_Header.png path in another test and in the shared Picture field beside Root, so those need the same change. I could also switch these call sites to Repo.Picture so there is one source of truth, but I will keep the edits to a straight rename and search the rest of the project for any remaining "001_RalsaVel". The byte-equality assertion should keep confirming that the photo sent through the camera is exactly the one stored and served back.